When two or more rental items are within their notify days at the same time, each raises its own reminder, but tapping a reminder doesn't reliably open that reminder's item. The reminders appear to share one tap action, so tapping the first can open the detail screen for a different rental. Tapping a reminder should open exactly the item it names and dismiss only that reminder, leaving the others in place. Users who rent out several properties are likely to have more than one reminder at once, so this matters. Each reminder should still appear only once.

The reminder builder in the notifications code wraps the item's intent in a TaskStackBuilder. It gets the PendingIntent with request code 0 and PendingIntentFlags.UpdateCurrent. Android treats pending intents that differ only in their extras as the same one. So with a fixed request code, each new reminder overwrites the extras of the earlier ones, and every posted reminder ends up opening whichever item was built last. The existing Job 7 test missed this because it sets up only one due item. It also asserts that the notification list is empty after the tap, which would hide the wrong reminder being cleared when several are showing.

The simplest fix is to make the request code unique per rental item. Each item already has an integer key, RentalItemInt, so I'll pass that as the request code and keep UpdateCurrent. I could add FLAG_CANCEL_CURRENT, or put a unique data URI on the intent, but that would add more than is needed. The request code is the parameter that exists for exactly this purpose. The notification id already seems to differ per item, since two reminders can show at once, but I should confirm that it is stable per item, so dismissing one doesn't clear another.

The test gets a second contact, Lina Saleh, with a Shop item due the day after Flat, plus the existing House item that isn't due. It waits for exactly two notifications and presses the first one posted. The order of the two posts isn't guaranteed, so the expected detail text comes from that reminder's title: Flat for Omar Hassan, Shop otherwise. After the tap, only the last-posted reminder should remain. Then firing the alarm and restarting must raise nothing new, and the list must show all three rows, with Shop on 21/03/2019.